The cache save routine copies its `caminho` parameter into two extra locals, `principal` and `destino`, and then uses all three names for the same path. Anyone reading it has to check that they never diverge before trusting where the backup, the temporary file and the final replacement land. Please tidy this so a single name carries the destination path throughout. Behaviour must stay the same: same target, same `.bak` backup, same unique temporary name, same replace-or-move logic and fallbacks.

Right now the write path assigns `principal = caminho` and then `destino = principal`. Neither is ever reassigned. The backup name is built from `principal`, the temporary name from `destino`, and `Directory.CreateDirectory`, `File.Exists`, `File.Replace`, both `File.Copy` fallbacks and `File.Move` all use `destino`. These are just aliases. They read as if a primary path and a destination path could be different, which makes a reviewer look for a second target that doesn't exist.

I'll drop both locals and use `caminho` directly everywhere. I'm not renaming the parameter or adding a helper, because a one-name cleanup is enough and keeps the change small. The logic stays exactly as it is. The temporary file is still created with `FileMode.CreateNew` and flushed with `Flush(true)`. `File.Replace` is still tried when the file exists, and `temporario` is still nulled on success so the finally block doesn't delete a file that has already moved. On `PlatformNotSupportedException` or `IOException` it still falls back to copying to the backup and then over the destination. When no earlier file exists it still does a plain move. The guard on `contagem` and `bruto` is unchanged, and so is the frame built by `CacheNucleo.Montar`.

Nothing else depends on these locals, since they are scoped to this block. A test should write a cache twice to the same path and check three things: the final file holds the second frame, the `.bak` holds the first, and no `.tmp-` file is left behind. A first write to a fresh directory should create the directory and leave no backup.